Several test classes each keep their own way of waiting for the printer to catch up before asserting. The files tests have a Settle helper that sends DINQUIRE MODEL. The service tests have a HandledLog extension doing the same. The network tests have a SpoolerSync helper that goes through the spooler with a PJL echo. Other suites borrow whichever of these is nearby. We want one shared way, reachable from the test harness object, to wait until everything the form sent has been handled and then read the printer's log. It should behave the same in every suite, so tests stop depending on each other's helpers.

Today the file-tab tests call a static FilesTabTests.Settle(t), which does t.Call("DINQUIRE", "MODEL") and relies on the reply arriving only after earlier input has been handled. Another suite calls this same helper. The service and ink tests use an extension, HandledLog, which makes the same DINQUIRE call and returns t.Printer.Log. The network, media and solenoid tests use SpoolerSync.Settle instead. It sends "\x1b%-12345X@PJL ECHO SETTLED\r\n" through RawPrinterHelper to the printer chosen in comboPrinters. Then it reads replies up to 10 times until the replies read so far together contain "SETTLED".

The two approaches don't wait on the same path. The form's sends go through the spooler, so an echo sent on that same connection is the one that actually arrives after them. A DINQUIRE on the direct call path probably doesn't promise that ordering for data the form spooled. So I'll keep the spooler echo and drop the DINQUIRE variants.

I'll put the echo logic on Toolbox as a public Settle() that returns Printer.Log. That lets the HandledLog callers keep writing Assert.Equal(..., t.Settle()), and the old Settle callers can ignore the return value. I'm putting it on Toolbox rather than as another static class in one test file so no suite depends on another's class. The call needs comboPrinters to have a selected item, so it only works on a connected Toolbox. All the current callers use Connected(), but any new caller has to as well. The loop stops after 10 reads even if "SETTLED" never arrives, and the log is returned regardless. A missing echo will then show up as an assertion failure, not a hang.

Other changes: remove the static Settle and SpoolerSync, along with the PrinterLog class, and switch every caller to t.Settle(). The network-tab file then no longer needs its Print1 using. The tests themselves check the behaviour: each one has to pass with its assertions unchanged. That includes the exact-log comparisons in the service tests, which show that the echo doesn't add log entries, or if it does, that they leave those comparisons intact. I still need to check how the simulated printer logs a PJL ECHO.